When a supplier payment has two lines that pay off the same taxed payable, the transferred VAT saved on the payment has to come out right. Each line should carry tax only for its own share of the payable. It must not be computed as if it covered what both lines pay together, because that would double-count the tax. Reported taxes come from this field, so an inflated figure is a real problem. The wanted outcome is an automated check that fails if a payment with repeated payables ever stores more VAT than the amounts actually paid justify.

A payment in Treasury.Pagos stores an ImpuestosTrasladados total. That total is derived from the payables each payment line settles. A payable's taxes are defined per unit, with a base, a rate and a factor type. When one line settles part of a payable, its share of the base has to be prorated by its amount against the payable's total. The risky case is two lines pointing at the same payable. If the proration is driven by the payable rather than by the line, each line can pick up the base of both lines, or the full tax of the payable, and the tax is counted twice. Nothing else in this file changes, so I can't tell from here whether the calculation is already correct or gets fixed elsewhere. The logic that fills ImpuestosTrasladados still needs a look. What I can do is pin the behaviour down.

I build a minimal case by hand so the arithmetic is obvious. First I create a transferred-factor tax ("T") through the contabilidad impuestos endpoint. Then I create a payable for 10 units at 100 each, with that tax at 0.16 on a base of 100 per unit, and apply it. Before going further I assert the payable's total is 1160. That makes sure a failure later points at the payment and not at the payable setup.

Next I create one payment with two lines against that payable, for 580 and 290, which are half and a quarter of 1160. Proportionally the bases are 500 and 250, so the VAT is 80 and 40, and the payment should store 120. I pick unequal amounts on purpose. If the second line reused the first line's base, or each line used the combined 870, the stored figure would clearly differ from 120. Equal amounts could hide a mix-up between lines.

The payment endpoint's response probably doesn't expose the stored total, so I read ImpuestosTrasladados straight from Treasury.Pagos by IdPago. I use SentenceSQL on a connection from DataServices and close it in a finally block so a failed assertion doesn't leak it. The test reuses the existing helpers: Catalogos, Documento, Aplicar, Detalle, Enviar and Codigo. I give the payable referenciaNum 1002, which I expect to keep it from clashing with payables made in other tests of the class, though that needs checking. I still have to confirm that partial payments within the outstanding balance are accepted.